When one export profile is deleted and, in the same save, another profile is renamed to the deleted one's name, the renamed profile's file gets wiped out and the profile is lost. Saving should keep the renamed profile's file. Reading profiles should also no longer swallow cancellation.

When a mutation is saved, the store walks the profiles that existed before. For any old profile whose ID no longer exists, it deletes the file at its old path if that file exists. The renamed profiles are written under their new sanitized names. So if profile 3 is renamed to "Second/Copy", its new file is "Second_Copy.json", the same path as deleted profile 2's old file. The cleanup for profile 2 then deletes that file, and the renamed profile disappears from disk. The store already collects the paths it wants to keep in filesToKeep. I'll skip the delete when oldPath is in that set. I prefer this to reordering the writes and deletes, because it keeps the current flow and uses state the method already has.

Separately, the bare catch blocks in the read path swallow everything, including OperationCanceledException. A cancelled read then looks like a bad file, or an empty profile list. I'll add an exception filter so cancellation propagates and only real read or parse failures get skipped.

The test should delete profile 2 and rename profile 3 to "Second/Copy" in the same mutation. It should then check that "Renamed.json" and "Second_Copy.json" both remain and that reading returns IDs 1 and 3.